The comments on the store setup endpoints describe behaviour the code does not have. They say a wrong type in the first slot "fails the cast" and that the store id slot needs a boxed int, rejecting a long or a string. Anyone reading them gets a false picture of what callers may post, so they should only say what is true.

Neither endpoint casts or unboxes anything. AddUpdateStore passes paramList[0] through Convert.ToString and then JsonConvert.DeserializeObject into a GAAPStoreEntity. StoreDepartmentTransaction does the same for the department collection and reads the store id with Convert.ToInt32(paramList[1]). Convert.ToInt32 accepts a boxed long that fits or a numeric string. It fails on out-of-range or non-numeric input, and it turns null into 0. So "unboxing needs a boxed int" is simply wrong, and "fails the cast" describes the wrong mechanism. A mismatched first element either fails deserialization or yields a partly filled entity; it never fails a cast. I am not changing the code to match the old comments. The lenient conversion is probably what clients already depend on.

I am keeping only the statement about which position holds which value, because it is accurate and useful. Similar comments on sibling controllers probably need the same review. Nothing changes at runtime. If I add a test, it should confirm that a long or a numeric string in slot 1 is accepted as the store id.